When a query with joins is resolved, the caller's own SQL where clause is lost. Each batch of join values rewrites the query's where clause, so later batches build on an already-modified clause instead of the user's condition. After resolution the query keeps the last generated clause rather than the one it started with. Separately, a query with a where clause but no index values gets a null condition combined into its filter expressions. Join resolution should honour the original where clause every time and leave the query unchanged afterwards.

In the join-resolution loop, each pass calls _getSqlWhereClause(infos.Query, filters, ref indValPos, eval) and then writes the result back with SetSqlWhereClause. Because that helper reads the query state, the second and later batches, and later join iterations under _resolveJoinAbstract, probably start from a clause that already holds the previous batch's index conditions rather than from what the user wrote. Nothing restores the clause when the loop ends, so the query object leaks the last batch's clause to whatever reuses it.

My fix is to capture infos.Query.SqlWhereClause once, right after the evaluator is built and before any rewriting. I then pass that fixed clause, plus the main factory, into _getSqlWhereClause, so each batch is built from the same base. When the do/while over _resolveJoinAbstract finishes, I set the clause back to the saved value. I prefer this to resetting the clause inside the loop, because the loop body relies on the current clause while it runs a batch. Passing the base in makes the helper deterministic. The helper's signature and body must change to match, and any other callers need a look.

In the filter-building path, _getIndexValuesSqlCondition is called even when ValuesForIndex is empty. I now call it only when there are values, and otherwise use null. That means condExpr can be null, so the two else branches that AND it into OrignalExpression and SqlWhere must skip a null instead of wrapping it in a VallaraBinaryExpression. Tests should cover a multi-batch join with a user where clause, checking that every batch contains the user condition once and that SqlWhereClause equals the original afterwards. They should also cover a where clause with no index values, checking that no null operand ends up in the filters.